The master/detail data providers (credit, credit-remove, debit, debit-remove) each bind the interface's selection flags, checkbox and quantity field names, and system arguments themselves, member by member. Most of these members just return the base class value. Because some subclasses shadow instead of override, the value seen through the interface can come from a different member than the one seen through a base-class reference. Each new provider has to repeat the same wiring. Interface access should resolve to the base class's members, so that every access path agrees and subclasses only declare what they actually change.

Right now MasterDetailCreditRemoveDataProvider declares SysArgs, CheckBoxDetailFieldName, CheckBoxMasterFieldName, DetailSelectEnabled, MasterSelectEnabled, QuantitySelectEnabled, SelectedQuantityFieldName and TotalQuantityFieldName, each with its own Implements IMasterDetailDataProvider clause. All of them except SysArgs are declared Shadows and only return the MyBase value. SysArgs returns the class's own _sysArgs field. The comment inside CheckBoxDetailFieldName already points at the problem. Shadows hides the base member rather than overriding it, so a call through a MasterDetailBaseDataProvider reference skips the shadowing property, while a call through the interface lands on it. The two paths agree today only because every shadow happens to pass the base value through.

The same pattern appears in the sibling providers. MasterDetailCreditDataProvider and MasterDetailDebitDataProvider use Overrides for the same members. MasterDetailDebitRemoveDataProvider uses Shadows, like this class. The Implements binding is spread across four classes, and the binding model differs between them. That fragmentation is the real issue. The interface contract should be bound once, at the base level, not re-declared on pass-through members.

So I am dropping the Implements clauses from these members in this class and in its siblings. I am not turning every Shadows into Overrides here. That would be a wider change to member modifiers, and I cannot assume from this class alone that every base member is Overridable. Once the clauses are gone, interface calls should resolve through whatever binds the interface higher up, probably MasterDetailBaseDataProvider. That binding needs a look. Each member these classes stop binding, including SysArgs and the debit-remove PackSelectedQuantityFieldName, must still be implemented there, or the class-level Implements will no longer compile. I also need to check whether the class-level Implements IMasterDetailDataProvider on these subclasses should stay or go once the members no longer map to it.

The main edge case is the Shadows members. After this, an interface call on a credit-remove provider reaches the base member, not the shadowing property. The returned value stays the same because each shadow here just returns MyBase. SysArgs needs extra care. This class keeps its own _sysArgs, so I need to confirm that the base-level member returns the same system arguments instance, or interface callers could see a different object. The comment in CheckBoxDetailFieldName will need revisiting, because it describes the interface member being bound on this class.

A test should build each of the four providers and read every affected property three ways: through IMasterDetailDataProvider, through a MasterDetailBaseDataProvider reference, and through the concrete type. All three reads should return equal values. For SysArgs, the interface read should return the same ISystemArguments instance the provider was constructed with. The test should also confirm that casting each provider to the interface still succeeds.